Model objects in the NSX policy bindings are never equal once they carry unknown JSON properties. Two instances deserialized from identical JSON count as different, and their hash codes differ as well. Equality and hashing should compare the extra properties by content, so they behave consistently in sets, dictionaries and comparisons.

In this model, Equals ends by comparing AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized objects with the same extra fields compare unequal. It only returns true when both are null or both point to the same instance. GetHashCode has the same problem, because it calls AdditionalProperties.GetHashCode(), which is identity-based. I could write a dictionary comparison over AdditionalProperties, but the values are arbitrary JSON. Comparing the backing _jsonExtensionData with JToken.DeepEquals, and hashing it with JToken.EqualityComparer.GetHashCode, handles nested structure and stays consistent between the two methods.

The null guard on AdditionalProperties stays as it is around the hash. I still need to check that DeepEquals and the comparer cope with a null _jsonExtensionData. The other model classes use the same pattern and need the same fix. A test should deserialize identical JSON with extra fields twice and assert Equals and matching hash codes. It should also check that differing extra values make the objects unequal.